The viewer test that turns the model behind the Controls and Options panels packs each turn command and click position into one "|"-delimited string, then splits it twice per loop pass. This is awkward to read and fragile to edit. The loop should name the turn and the click directly, with the same behaviour.

The loop in this ViewerTests test iterates over two strings, "rotateRightArrow 28|70 340" and "rotateLeftArrow 28|1200 340". Each pass calls Shipped(), sends "hold " plus the part before the pipe and "click " plus the part after it, then asserts that Options() shows only the "Select model to add photos" placeholder. The pipe encoding hides which half is which. Anyone adding a case has to remember the separator, and a typo would only show up as an odd command or an index error at runtime.

C# tuples with deconstruction in the foreach make the pairing explicit. Each element becomes a (turn, click) pair, and the calls use those names directly. A separate record type or two parallel arrays would be heavier than this test needs. Each command string stays exactly the same, so the test should exercise the same behaviour as before and still pass unchanged. No other code depends on this local loop.